The installments page checks a role named `AuthRole.InstallmentPayment`. The role vocabulary across the merchant pages is moving to consistent "View…" names. This page should gate on the renamed view permission so it stays aligned with how the customer page authorizes viewing installments.

Today `_InstallmentPayments` wraps `InstallmentPaymentsDisplay` in an `AuthorizationView<AuthRole>` with `Role` set to `AuthRole.InstallmentPayment`. Its summary comment names that same role. The customer detail page passes installment access to `CustomerDisplay` through its `ViewInstallmentRole` parameter, and that value is moving to `AuthRole.ViewInstallment`. The page-level gate has to match it. Otherwise a user could see installments from a customer but not on the installments page, or the reverse. It also fails to compile once the old member is gone.

The fix is to point this page at `AuthRole.ViewInstallment` and update the doc comment to match. I am not adding a parallel alias. The sibling pages (recurring, stored cards, invoices, customers) are moving the same way at once. I still need to check that the enum and the role claims issued at sign-in use the new name. A test should confirm a user holding only `ViewInstallment` sees the display and a user without it does not.